The lock flag passed to LockBitmapData when the effect classes lock their source and work bitmaps has a name that says nothing about its purpose. In ColorBalanceEffect2 and the other effects it is called MaxSignedByte, and in one class TAGFLAG. Both names describe the number 0x7F or nothing at all, not what the value asks of the lock call. Anyone reading these effects has to guess why 0x7F is passed. The flag should have one consistent name that states its role. Its value and behaviour must not change.

In ColorBalanceEffect2 a block of private byte constants sits at the top of the class. The doc comment says only one of them, MaxSignedByte (0x7F), is actually read. It is passed as the last argument to pixelAccessor.LockBitmapData in two places: once for sourceBitmap and once for workBitmap after destinationImage is cloned from sourceImage. The name only restates the numeric value. Read as a bit mask, 0x7F covers all the lower seven bits, so the caller is probably asking the lock routine to accept every supported pixel format rather than expressing anything about signed bytes. The same pattern appears in MaskedChannelInvertEffect, ChannelInvertEffect and ColorOffsetEffect. Another class uses 127 under the name TAGFLAG.

I'll rename the constant to AcceptAllFormats in each class. That includes the one using TAGFLAG, so the same name means the same thing everywhere. I'll update the doc comments that mention the old name, or they will point at an identifier that no longer exists.

The code also suggests a different route: hoisting the flag into a shared constant, or into the accessor itself. That would touch the accessor's API and the other unused flag constants, which is more than this naming fix needs, so I'm keeping each private const where it is. The value stays 0x7F / 127, which is the same number, so the arguments passed to LockBitmapData are unchanged.

No behaviour changes, so a build is the main check that no reference to MaxSignedByte or TAGFLAG is left behind. A regression test could run one effect on a fixed bitmap and confirm the output is the same before and after the rename.